The configuration screens no longer build against the HMI control library. Their designer code still names the controls (HmiButton, HmiLabel, HmiRoundPanel, HmiRoundTextBox, HmiCheckbox, and the HmiLabel trim setting) under namespaces where they no longer live. The auto-calibration screen is affected, and so are several sibling configuration screens. Nobody can open these screens in the designer, run them, or cover them with tests. They should compile and behave exactly as before: the same layout, the same fonts, the same tag bindings. The only difference is that they refer to the controls where those controls actually are.

The auto-calibration configuration screen's InitializeComponent creates every control with a fully qualified type name under Cylavel.HMI: Cylavel.HMI.HmiButton for buttonApply, Cylavel.HMI.HmiRoundPanel for panelConfig and panelCheck, HmiRoundTextBox for the start, interval, duration and sequence boxes, HmiCheckbox for the fifteen enable/cal/zero/low/high boxes, and HmiLabel for the captions. The field declarations at the bottom of the class use the same qualified names. Each label also sets AutoTrim to Cylavel.HMI.HmiLabel.TrimType.TrimOff. The controls now belong to Cylavel.HMI.Controls, so these qualified references probably no longer resolve to anything, and the screen stops compiling.

The cause is only where the types live. Nothing about the layout or behaviour needs to change. Every Location, Font, BackColor and ForeColor assignment stays as it is, and so does the Cylavel.Tags.TagBool field optZeroValve. The fix is to requalify each reference as Cylavel.HMI.Controls.X. That covers the constructor calls, the field types and the nested TrimType enum, which moves along with HmiLabel to Cylavel.HMI.Controls.HmiLabel.TrimType.TrimOff.

I can see a shortcut here. The file's own namespace is Cylavel.HMI.Controls.Screens, so a bare HmiLabel would probably resolve through the enclosing Cylavel.HMI.Controls namespace, and one of the sibling screens already uses short names that way. I'm keeping fully qualified names anyway. Designer-generated code writes them out, and if I hand-shortened them, the next regeneration in the designer would rewrite them and churn the file. A qualified name that points at the right namespace is stable and unambiguous. It also makes a wrong namespace fail loudly instead of quietly binding to some other type with the same name.

This can't be done one file at a time. The Hessen gas configuration screen has the same old Cylavel.HMI.HmiRoundPanel and HmiCheckbox references, plus the old trim enum path on its labels. Another screen's boxInfo label uses the old enum path too, and that file still has a using for Cylavel.HMI.MsgApi, which probably needs to go along with it. The gas list screen goes wrong the other way: it names Cylavel.HMI.Controls.Screens.HmiPanel and Cylavel.HMI.Controls.Screens.HmiButton, and both should be the Cylavel.HMI.Controls types. I'll search the whole project for any remaining Cylavel.HMI.Hmi and Controls.Screens.Hmi references, including those in .resx-adjacent designer files, because one missed file keeps the build broken.

For edge cases, I need to check two things. First, that every nested type reached through a control (here only TrimType) moves with its parent. Second, that no screen declares its own type with the same name in the Screens namespace, because that would silently shadow the library control once names resolve through enclosing namespaces. The ComponentResourceManager still uses typeof(ConfigAutoCalScreen), so resource lookup is unaffected.

A test should exercise the screens the way the program does. That means loading the NullDriver's tags.xml into a TagsManager, starting the HMI shell, and getting each configuration screen from ScreenFactory by its menu id. Each screen should then survive OnInitialize, OnGotFocus and Show without throwing, and its named buttons and check boxes should be findable and clickable. That checks that construction, layout and tag binding all still work after the requalification, not just that the code compiles. Any menu refresh timers an option change starts need to settle before the shell is torn down.